When land patterns on merged layers are converted, the void polygons that get split off and attached to the footprint end up misplaced. They keep the pad's temporarily moved coordinates, so they are offset and unrotated compared with the pad. They should line up with the pad's final position and orientation.

In the merge-layer pad handling, the pad is shifted into a local frame before its void shapes are merged. The first entry of mergeVoids goes into pad.SharedInnerObjects. Whatever is left in mergeVoids goes into foot.SharedInnerObjects. The current comment says those leftovers stay in the pad's moved coordinates because only the pad is moved back. That is the bug. The pad is restored to its real place, but the leftover voids are not, so on the footprint they sit at the wrong offset and angle.

The fix is to give each remaining void the same restore the pad gets: call Move(x, y) and then Rotate(orig, angle, false), before the AddRange onto the footprint. I still need to check that this order and these arguments match the pad's restore elsewhere in the method. The void placed on the pad should probably not be transformed again, since it is a child of the pad. It is removed from mergeVoids before this step, so it is not touched. If mergeVoids is empty, the loop does nothing.

A test should use a rotated, offset pad whose voids split into several pieces. It should check that the footprint-level voids end up at the same coordinates as the pad's own geometry.